The PGA tab has two problems. First, when the gain needle rests between two marks, the gain byte that gets sent rounds to the nearest index. The gain display truncates instead, so at 4.6 the chip is set one step higher than the gain the user sees. Second, if a channel's voltage box is empty or holds non-numeric text, checking that channel's checkbox throws an unhandled conversion error. The byte sent should match the displayed gain. A bad voltage should produce a friendly prompt, and the source reading should stay unchanged.

In the PGA send path, the second frame writes 0x40 followed by Math.Round of the GainPointer value. The comment already admits that 4.6 sends 5 (gain 10). The gain display truncates the pointer to its index, so 4.6 shows gain 8 while the device receives index 5, and the user's view disagrees with the hardware. I will drop the rounding and cast the pointer value straight to byte. That truncates like the display does, and I will update the comment to say 4.6 sends 4 (gain 8). The other route would be to make the display round as well, but the display is the behaviour users already read, so the transmitted byte should follow it.

In both checkbox handlers, checkBox_PGA_CH0 and checkBox_PGA_CH1, Convert.ToDouble on the voltage text throws on an empty or malformed string. I will parse with double.TryParse instead. On failure the handler shows "Please enter a voltage." and returns before it touches the Source indicator, clears the other checkbox, or calls update_checkbox_data. The return skips the mutual-exclusion step, so the other channel keeps its state. That seems right for a rejected input. Note that the checkbox still ends up checked, which probably needs a look.

The existing integration test expects "sent [40 04]". With truncation its pointer position should produce "sent [40 03]", so that assertion has to change. I also want a test that clears textBox_PGA_CH1_Volt, triggers the leave path, captures the "Please enter a voltage" message box, and asserts that Source still reads its previous 0.5.